When moving an item within the floor list, the code picks the floor's list with a roundabout conditional that special-cases floor 1 for no reason. It is confusing to read and maintain. The floor selection should be expressed plainly, with unchanged behaviour.

When rbFloors is checked, the move code picks the list in FloorsArray three times with the index `udFloors.Value == 1 ? 0 : ((int)udFloors.Value) - 1`. The special case does nothing, because `(int)1 - 1` is already 0. For any other value, including 0 or fractional decimals, the false branch runs anyway, so the result is always `((int)udFloors.Value) - 1`. The ternary only suggests that floor 1 is handled differently, which it is not.

I'm replacing all three occurrences, covering the read, the Remove and the Insert, with the plain `((int)udFloors.Value) - 1`. Behaviour stays the same, so nothing else needs to change. The rbSpecialModes branch keeps its own indexing. A test should check that moving an item on floor 1 and on a higher floor reorders the matching FloorsArray entry exactly as before, with the item taken from `newitemidx + 1` and placed at `newitemidx`.